Two UI tests that drive modal dialogs through a timer are flaky under Mono. One opens the log-files directory dialog through its UI type editor and accepts it. The other opens the memory segments dialog from the grid editor, adds a row, edits it and presses OK. Now and then a modal loop ends the moment it starts, before the timer ever reaches the dialog, so the test fails on a later assertion with a misleading message. Both tests should pass reliably. If the dialog really is never driven, the failure should say so plainly.

Today each test starts a 200 ms timer whose Tick handler looks for the open form, stops itself and clicks the accept or OK button. The test then calls EditValue once. The memory segments test already calls Application.DoEvents first, on the idea that a message left by an earlier window would otherwise end the modal loop at once. The log-files test doesn't even do that. Under Mono this is still not enough. A quit message left in the queue sometimes ends a modal loop immediately, and each dialog cut short that way seems to leave another one behind. A single DoEvents therefore doesn't reliably clear it.

So I want each test to know whether its Tick handler actually drove the dialog. I'll add a local flag, accepted in one test and driven in the other, set inside the handler after timer.Stop. Then I'll open the editor in a loop, at most five times, until the flag is set. Each time round I'll pump pending messages with DoEvents first. The timer is stopped only in the branch that finds the dialog, so it keeps ticking across retries and still fires once a dialog finally stays open. I'm choosing a bounded retry over one larger DoEvents pass or a sleep because the stray messages come back with each aborted dialog. Draining once up front can't account for messages a later aborted dialog produces.

The loop condition checks the flag before each attempt. That means a successful first pass opens the editor exactly once. In the log-files test, logging.LogFilesDirectoryName is reassigned on each pass, so whatever the last EditValue returns is what is kept. The memory segments editor writes to the device itself, so repeated calls are harmless as long as only one is driven. I'll give the log-files test a pointer back to the memory segments test instead of repeating the explanation.

The tests should pin down both that the dialog really was driven and the result. In the log-files test I'll add Assert.True(accepted) before checking that the directory reached automation. In the memory segments test, the existing assertions on the segment byte counts and addresses still cover the outcome.